The tests for the file tools in the generate-assets window miss two kinds of real-world input. In "delete files", a match list with a trailing comma, or an empty list, must not turn into "match everything". A trailing comma should behave like the plain list. An empty list should delete nothing. In "find obsolete asset", a kuid2 folder named only by its numbers, with no text after the version, must still be found and reported as obsolete. These inputs come up in practice, and a wrong match in the delete tool removes files people meant to keep.

The DeleteFiles theory always passes ".fbx" as m_fbxManipulationString and varies only m_dontDeleteIfMatched. So nothing checks how the comma-separated match string is split. If it is split naively, ".fbx," yields an empty second token. An empty token is contained in every file name, so with m_dontDeleteIfMatched=false every file would be deleted. An empty string could do the same. I want the search string to become a test parameter. I am turning the existing false row into ".fbx," with false, which should give the same result the plain ".fbx" case gave: keep.txt at the top and d.txt in sub.fbx. I am also adding "" with false, which should leave all four files in place. The existing ".fbx"/true case stays as it is. Files inside sub.fbx show up in every expected result, which also pins that a folder whose name matches is not itself deleted. I still need to check how the delete routine splits and filters the string, and guard it if a test fails.

For P4Tools, the fixture folder "kuid2 1 2 3 mid" always has a trailing label. A folder named just "kuid2 1 2 3" tests whether the kuid parsing tolerates having nothing after the version number. It must still be grouped with "kuid2 1 2 4 new" and reported as the older one. I am renaming the folder and changing the Contains assertion to match. The rest of the assertions stay the same: two lines in obsolete_original_kuids.txt, the old kuid line ending at the expected file, and the progress value.

I am not changing the other InlineData rows. This keeps any failure tied to the new inputs alone. If the parser splits the folder name on spaces and reads a fixed index for a label, this is where it would break, so the find-obsolete code probably needs a look too.